Login compares the typed password directly against the stored password column, so accounts only work when passwords are kept as plain text. Passwords should be stored salted and hashed, and login has to accept a user whose stored value is in that form.

Today the login action loads the user and sets isValid when user.Password == password. That only works if the column holds the raw password. I want the column to hold base64 of a 16-byte salt followed by the 32-byte PBKDF2-SHA256 derivation of the password, using 100000 iterations. The README probably documents this same layout. To verify, I decode the stored value, take the first 16 bytes as the salt, and run Rfc2898DeriveBytes with SHA256. I then check that the 32 bytes it produces match the rest of the stored value. Keeping salt and hash together in the one column means the schema does not change.

Stored values that are not valid base64, such as legacy plain-text rows, will make FromBase64String throw. How existing data gets converted still needs a look. The test fixture that inserts users must now write the hashed form instead of the raw password. That helper should build a random salt the same way. A test should pin down two things: that a user created with the known password can log in, and that a wrong password is rejected.